In the exporter's key construction for mails without a Message-ID, the local that holds the Date header's own wall-clock seconds is named as if it came from a Received header. That misleads anyone reading the deduplication logic. The name should say that it is the sender's clock time.

When a mail has no Message-ID, the method builds a NoMessageIdKey from several parts: the Japan-time seconds, a secondary seconds value, the lowercased from-address, the subject and the to-address. The secondary value is set only when the timestamp did not come from a received record and the Date header's offset differs from JapanOffset. In that case it is the header's DateTime converted with ToExcelSeconds. So it is the sender's local wall-clock time. Yet the local is called receivedHeaderTimeSeconds and the pattern variable is dateMeta, which points a reader at Received headers instead of the Date header.

I am renaming them to senderClockSeconds and dateHeader. The behaviour stays exactly the same: same condition, same conversion, same argument position in the NoMessageIdKey constructor. The NoMessageIdKey parameter or property name in its own declaration probably needs the same rename so the naming stays consistent. Existing key-equality tests should pass unchanged.